Undo in the node editor gets two cases wrong. Say you drag a node, then drag it again while it is still selected. Undoing the second drag does not return the node to where that drag started. After deleting a node together with its children, undo also fails to walk back through the steps made before the delete. Each undo should restore the state that came just before its step, and redo should replay all the steps.

PositionUndo keeps a node's position from before a move and from after it. The before value comes from the node's positionBeforeMove. A press on a node that is already selected probably does not refresh that field, so a second drag reuses the start of the first drag. The fix is to set positionBeforeMove to the resulting position in three places: when the step is built, on Undo, and on Redo. I'll route Undo and Redo through one MoveTo helper that clamps the position and then records it. That is simpler than finding and changing every press path.

DeleteUndo rebuilds the subtree through LoadSerializedData, but the recreated children get new uids. Older steps find nodes by uid, so they lose track of those children. DuplicateUndo already reassigns child uids with a private GetChildren walk. I'll move that walk into UndoHandler as GetChildUids and SetChildUids, and have both undo steps use it. The mapping depends on loading building children in the same depth-first order. The tests should cover two things: a second drag of a selected node, and an undo and redo chain that starts with a Definition node being added, then a SubSpawn child being added, moved, and then deleted along with its parent.